When a universal HART device is turned into a Hart.Universal.Device, the physical signaling code comes out wrong. A hardware revision byte of 0x9A gives 0x01 rather than 0x02, so RS-485 devices are reported with the wrong signaling type. The revision level and the signaling code should both match the command 0 encoding.

Today the conversion passes the hardware revision byte twice. It passes HardwareRevision >> 3 as the revision level and HardwareRevision >> 7 as the signaling code. In command 0 the revision level sits in bits 7-3 and the physical signaling code in bits 2-0. The right shift by 3 is correct for the level. The shift by 7 just returns the top bit, so its value has nothing to do with the signaling code. For 0x9A it yields 1 instead of 2. The fix is to mask the low three bits with & 7. The existing comment says "shifted right by 3 and by 7", which documents the bug, so I am rewriting it to describe the bit layout and the 0x9A → 0x13 / 0x02 example.

A test should feed a full command 0 reply with hardware byte 0x9A through DeviceManager. It should assert HardwareRevisionLevel 0x13 and PhysicalSignalingCode RS_485, along with the other command 0 fields, so the mapping of every argument is pinned down.